Report query strings built from filter objects insert property values raw. A value containing "&", "=", "#", spaces or other reserved characters corrupts the URL, so the report receives wrong or split parameters. Values should be URL-encoded so they reach the server intact.

In this report component, the query-string helper walks every public property by reflection and appends "Name=value". A collection that is not a string becomes one pair per element. Values are interpolated directly. A string filter such as "A&B" would therefore be read as two parameters, and a "+" or space would be mangled. The fix is to pass each value's text through Uri.EscapeDataString, both for scalars and for each list element. I interpolate with $"{v}" first so that a null still becomes an empty string and yields "Name=" instead of throwing. Property names stay unescaped. Culture formatting stays as it is, and the doc comment needs to say values are now encoded.

The same raw pattern exists in several other report helpers, so I'm applying the same escaping to each of them. Otherwise behaviour would differ between reports. A test should check that { LocationId = 0, GroupBy = 2 } still gives "?LocationId=0&GroupBy=2", that a value like "a&b c" becomes "a%26b%20c", that list elements are escaped individually, and that a null still gives "Name=".